Two local variables in the Millionaire script have names that do not say what they hold. One is the y coordinate used when drawing the prize ladder. The other counts how many wrong answers the fifty-fifty lifeline has cleared. Someone reading either loop has to work out from context what each variable means. Please give both clearer names that match the Indonesian naming already used in the file. Behaviour must stay exactly the same.

In the GUI drawing code, `variSpasi` starts at 55 and goes up by 35 on each pass as the loop walks down the `cash` array. It is passed as the y value of each label's Rect, so it is really a running vertical position, and the comment above it already talks about y positions. In the fifty-fifty branch, `kerusak` starts at zero, goes up each time a wrong choice is cleared, and ends the `while` loop when it reaches 2. It is a count of removed answers. Neither name says this, so I will rename them to `posisiY` and `jumlahDihapus`. Those names follow the Indonesian style the file already uses, like `jawaban` and `jawabanBenar`.

Both variables are locals, so the rename touches only their declarations and the places they are used inside their own method. Nothing outside the method can refer to them. I am not changing the start values, the step of 35, the limit of 2, or the `previousI` logic. The shadowed `jawaban` array and the behaviour of never removing A first also stay as they are. The comments near these loops already describe them and remain accurate.

Because this is only a rename, a test only needs to show that nothing changed. The prize labels should still sit 35 pixels apart starting at y 55. After using fifty-fifty, exactly two distinct wrong choices should be blanked and their colliders disabled. A compile check plus one play-through of the lifeline should be enough.